Several routines in the shared Recursos library repeat the same small pieces of logic in more than one place. Getting the DataView behind a list's or a grid's data source is written twice. Filling a list with an optional "(Sin asignar)" first row and binding it is done inline. The IBAN mod-97 remainder is computed both in the IBAN validator and in the DC generator. Filter captions format their controls' text by hand. I want each piece to live once, so a fix in one place reaches every caller. Lists, grids, IBAN checks and filter texts must behave exactly as they do now.

The list-loading routine does three jobs inline. It fetches the table, either from Datos.Select or from a table it builds itself. When sinAsignar is set, it marks every column AllowDBNull, creates a new row, puts "(Sin asignar)" in the display column if that column exists and is a String, and inserts the row at position 0. It then clears DataSource, sets DisplayMember and ValueMember, and reassigns the table. Separately, the private VistaLista turns a ListControl's DataSource into a DataView. The grid's Vista property repeats that same DataTable-or-DataView check against oGrid.DataSource.

I replace VistaLista with a Friend VistaDe that takes the data source itself rather than a ListControl, so the grid can call it too. SeleccionaValor and SeleccionaValores pass lista.DataSource, and the grid's Vista property becomes a single call. I move the "sin asignar" row into InsertaFilaSinAsignar(tabla, mostrar) and the binding sequence into EnlazaLista. I pass False as its last argument, intending it to keep today's plain rebind, and I need to confirm that EnlazaLista still clears DataSource before setting the members.

The risky part is dropping the AllowDBNull loop. NewRow on a column that rejects nulls would fail at InsertAt. I am relying on the tables already being nullable: those from Datos.Select because CargaTabla builds them that way, and the one this routine builds itself. That needs checking in CargaTabla before I lean on it, and I record the assumption in a comment next to the call. While I am in SeleccionaValores, I split the values string once instead of once per row.

The same cleanup reaches other files. The IBAN mod-97 loop moves into Datos.RegExp.RestoIban. The validator converts letters to digits and calls it, and GenerarDCIban calls it on the concatenated parts plus "142800". The filter captions call TextoControl, and the toolbar collector uses ControlesDe instead of recursing by hand. Tests should cover several things. Loading with sinAsignar yields row 0 with "(Sin asignar)" and a null value. A previous value is still reselected, or index 0 is chosen when seleccionarSiempre is set. SeleccionaValores marks the right rows for "1, 2,3". A known valid IBAN still passes and a one-digit change fails. GenerarDCIban returns the same check digits as before. The date-filter caption must also keep its current format.